In NPCCustomization, the local holding the AssetBundleDownload looked up from GameFlow.SceneData.AssetBundleObjects is named `obj`. The name says nothing about what it holds, and it sits next to Object.Instantiate. A clearer, descriptive name makes both prefab-loading paths easier to read, with no change in behaviour.

There are two places in NPCCustomization where I fetch an AssetBundleDownload by prefab name from GameFlow.SceneData.AssetBundleObjects and cast its GetMainAsset() to GameObject. One is the branch where prefab is not null. The other is OnPrefabDownloadComplete. Both store the download in a local called `obj`. That tells the reader nothing. It also reads awkwardly near the Object.Instantiate calls, where "obj" and "Object" sit close together. I'm renaming the local to `bundle` in both spots so the code says it is the asset bundle download, not the instantiated object.

This is a pure local rename inside each method, so lookup, cast and null check all stay the same. I'll confirm nothing else in either method refers to `obj` and that `bundle` doesn't shadow or clash with another name in scope. No other files need touching. No new test is needed. The existing behaviour, instantiating the main asset when it isn't null, should simply still hold, and the build compiling is the real check.